Several bird loops stop at a hard-coded 70 instead of following the real number of bird kinds. When birds are added or removed, unlocked birds past that limit never show up, or the loops read past the data. The loops should follow the bird inventory's actual size.

Today the unlock scan in this controller walks `unlock` from 1 while it is below 71. For each bird whose `birds[unlock]` is positive, it pushes the index into `arrUnlock` and pushes `preloadBirds[unlock-1]` into `arrPre`. The partner loop in the other ViewController part and the spawn loop in `BirdFactory` carry the same literal bound. So the number of bird kinds is repeated in several places and falls out of date as soon as the roster changes. I want a single count, `InventoryBird.COUNT_NUM_BIRDS` cast to int, as the upper bound everywhere. I prefer that to reading `birds.Length`, because the same limit then holds in all three loops.

Index 0 is still skipped, and `preloadBirds[i-1]` stays aligned with `birds[i]`. That relies on `birds` holding at least count entries and `preloadBirds` holding at least count minus one. `BirdFactory` keeps its `preloads.Length` guard, but these two ViewController loops have none, so the array sizes need a look. In the completion-rate line I am dropping the explicit float casts on `findBirds` and `allBirds`. Before that I must check how they are declared: if both are ints, the division truncates. A test should unlock the highest-numbered bird and check that it appears in both lists, paired with the right preload, and that the rate shows a partial percentage.